Signature Manager lets me add a second signing rule for a job role once some other role already has a rule. For example, with a Nurse rule and a Counselor rule in place, adding another Counselor rule is accepted instead of being refused as a duplicate. A rule for a job role should be refused whenever that same role already has a live rule, whatever other roles have. The same should hold for rules tied to a specific user. Otherwise documents end up with conflicting or duplicated signing requirements.

The duplicate check in the signature manager looks through `_signatures` for a row with the same `SigneeTypeId` that has a different `SequenceNumber` and is neither cancelled nor void. It takes only the first such row with `FirstOrDefault`. For patient-style signee types that is enough, because there can be only one. For role rules, the first match is just whichever role rule comes first. If that row belongs to a different job role, the later handling probably sees a different role and lets the save through, even though a matching rule sits further down the list. Specific-user rules have the same weakness.

Rather than loop over every same-type row after the fact, I'll fold the identity into the query. For a `SigneeTypes.Role` row, `SecurityJobRoleId` must also match. For a `SigneeTypes.SpecificUser` row, `SpecificUserId` must also match. Every other signee type keeps the current condition untouched. The `SequenceNumber` rule for "itself" stays as it is, so editing an existing rule still doesn't flag it against itself. The code inside the `if` that picks the message still needs a look, to make sure it still reads correctly now that only same-role or same-user rows reach it.

The test drives Signature Manager through its own buttons. It saves a Nurse rule (role 1), then a Counselor rule (role 2), then a second Counselor rule, all with signee type 3. It pins down that exactly one dialog is shown, with the text "Duplicate Signature Detected: There is already a signing rule for this job role.\n". It also checks that only two signee-type-3 rules remain in `_signatures`. That shows the two distinct roles are kept and the repeated one is refused.